Notes typed into a puzzle's notes box are sometimes lost. If the user switches to another MDI window while the notes box still has focus, the text never reaches the puzzle's saved notes. Switching windows should keep the notes every time.

Right now notes_Leave is the only place that copies notes.Text into XwdNotes[currentPuzzleNum]. The method near line 1763 clears the box and relies on showDetails refilling it from XwdNotes. The comment there already admits that only text copied by notes_Leave survives. When the form is deactivated, the Leave event probably doesn't fire before that clearing, or fires too late. Either way the typed text is wiped before it is saved. So I'll store notes.Text into XwdNotes at the point where the box is cleared, just before notes.Text is emptied.

That creates a hazard. A Leave arriving after deactivation would find an empty box and overwrite the notes just saved. So notes_Leave should only copy while MdiParent.ActiveMdiChild is this form. Ordinary tabbing away within the active window still saves as before. I'll update both comments to say where copying now happens. I still need to check that MdiParent is never null when Leave fires.

A test should type notes, switch to another child window, switch back, and find the text intact. It should also tab out within the same window and confirm the notes are still kept.